The updater starts a helper process to extract or copy files into a destination folder, but it never releases that Process object afterwards. Each update run leaks its handle. The process should be cleaned up deterministically once it exits, and extraction behaviour should stay as it is today.

Right now the method builds a Process from startInfo with EnableRaisingEvents set. It then tries to delete destinationPath, swallowing any failure, and recreates the folder with SystemSecureFolder.CreateFolder. After that it starts the process, waits for it to exit and sets succeed. The Process is never disposed, so its OS handle stays open until the finalizer runs. In the path where CreateFolder or Start throws into the outer catch, it is simply abandoned.

I'll wrap the whole sequence in a using block so disposal happens on both success and exception. The order of steps and the ignored delete failure stay exactly as they are. Disposing after WaitForExit is fine, and so is disposing a process that never started. The installer launch elsewhere gets the same using treatment. A test should check that succeed is still set after a normal exit, and that an exception still reaches the outer catch.